The test project's helper members, such as the static helpers in the prefab, equation, export, service and Lua test classes, rely on C#'s implicit private default and carry no access modifier. The project wants every member to state its accessibility explicitly. That keeps the style consistent with the rest of the codebase and keeps analyzers from flagging the omissions.

In PrefabTests the helpers MakeLibrary, Open and Category are declared only as static. C# already treats them as private, so behaviour is correct, and the problem is purely one of style. A reader has to remember the default, and a style rule that requires explicit accessibility probably reports them. The same pattern runs through the sibling test classes. In ServiceTests it covers the nested Service class and its private readonly fields. In LuaTests it covers the PluginSource constant. I am adding the word private and changing nothing else.

I am choosing private rather than internal on purpose. internal would widen visibility, and these helpers are used only inside their own class. Members another class already reaches must keep their current access; for example, SelectionTests.Outlet stays internal because PrefabTests and LuaTests call it. Any helper another test file calls, such as DocumentTests.TempDir, needs checking before I touch it. The remaining test files should get the same treatment. No new test is needed. The existing tests should still compile and pass unchanged, and that is what confirms nothing broke.